The parameter serialization code, along with several nearby files, carries casts that do nothing. One example is wrapping `domElem.ListValues` in an `object[]` cast before indexing it. These clutter the code and probably raise redundant-cast warnings. The code should read cleanly and produce exactly the same bytes.

In the Double and Int32 branches, each list item is fetched as `((object[])domElem.ListValues)[k]`, unboxed to `double` or `Int32`, and written by `BitConverter.GetBytes` into `preArr` at offset `c`, which then advances by `ret`. `ListValues` is probably already typed as something indexable that yields `object`, so the array cast adds nothing. I drop it and index `domElem.ListValues[k]` directly, keeping the unboxing casts. Those are the ones that matter, because unboxing needs the exact stored type. If the declared type of `ListValues` is not what I expect, the build will tell me, so that needs a check.

The same cleanup runs through other files. These include `(Int16)Int16.MaxValue`, literal `(Int32)` casts, and a redundant `Assembly` cast. In each case I only remove a cast and leave the behaviour alone. A test should serialize a Double list and an Int32 list and confirm the bytes in `preArr` are unchanged, including byte order and the per-item step of `ret`.